The login screen fails during setup when the layout has no guest-login button. The lookup comes back empty, and the attempt to attach the click handler to it throws. This stops the rest of the initialization. The screen should work whether or not the guest button exists, so that layouts can leave it out.

Right now, setup finds the node named by NodeBtnGuestLogin through Utilities.Select and chains AddComponent<ClickEventWithSound>() straight onto the result. It does not check whether the lookup found anything. If a prefab drops that button, Select probably returns null, and the chained call fails. Everything after it in setup then never runs: the CBT confirm and enter handlers, and the _toggleAgree listener. The account-login button a few lines up already goes through a local variable, so I follow the same approach and keep the result before using it.

I keep the guest button in a local, test it against null, and wire DoGuestLogin only when it is present. I leave the CBT buttons unguarded because the need only covers the guest button. A test should load a layout without the guest button and confirm that setup finishes and the agree toggle still gets its listener. With the button present, clicking it should still call DoGuestLogin.